The GetTables test only checks that a lookup with an unknown dataset id returns null. It does not check that a diagnostic is written to the console. If that message is dropped or reworded, nobody notices. The test should also confirm that the "NO api acces to table" notice is printed.

Right now the test creates the dataset returned by PowerBiApi.proba(), checks that the single table of "SalesMarketing" is named "Product", and asserts that GetTables("unknown") returns null. The null case probably also writes a console line containing "NO api acces to table", but nothing verifies it. I want to pin that text so a silent failure path can't slip in. The spelling "acces" has to match exactly what the code prints. That still needs a look in GetTables.

The simplest way is to redirect Console output into a StringWriter just around the "unknown" call. Afterwards I restore stdout with a fresh auto-flushing StreamWriter over Console.OpenStandardOutput(). I restore it before the Contains assertion so later output isn't swallowed even if the check fails. Adding an injectable logger would be cleaner, but it would touch production code for a single assertion. Console redirection is process-wide, so parallel xUnit tests writing to Console could interleave into the capture. For a Contains check that risk is acceptable. I also need to import System.IO.